Several source files in the security assignment code and nearby simulation systems carry `using` directives for namespaces they no longer reference. Examples are Intrigue, Kinship, Relations, Style and Validation. This clutter hides each file's real dependencies, produces compiler and IDE warnings, and makes later namespace reorganisation harder. The imports should list only what each file actually uses, with no change in behaviour.

This file lives in the SecuritySys.Assignments namespace. It still imports Simulation.Intrigue.Components, Simulation.Kinship.Components, Simulation.Relations, Style and Validation. As far as I can tell, nothing left in the file resolves a type or extension method through them, so they are probably leftovers from earlier refactors. The remaining imports stay as they are, including Inheritance.Components, Roles, TaskAssignment, Memory, Persistence, Text, Utility and System.Linq. I'm doing the same cleanup in the sibling assignment files, the AI calculation file, the Morality event args and the Punishment scripts, so the whole area is consistent.

In C#, an unused using directive has no runtime effect. The risk is only at compile time. If a removed namespace supplied an extension method or a type with the same simple name, the code would either fail to build or bind to something else. I'll check this by building the project and confirming that no file in this set gains new errors or ambiguity warnings. There is no behaviour for a test to fix in place. The existing test suite passing unchanged is the confirmation I need.